The test scene creates a FileDownloadManager but keeps no handle to it, so tests can't call it directly. I want a test showing that a file source created after startup is picked up when missing sources are refreshed. This needs direct access to the scene's file manager.

Right now the Scene test helper adds a FileDownloadManager to its GameObject and passes the result straight into SceneFields.Set to inject mServerConfig. It never stores the component anywhere. DownloadStrategy, by contrast, is kept in the internal Strategy field, so tests can reach it. For the new case I need to start the scene against a "late/" URL and assert that GetFileUrl("readme") is null. Then I create the source with scene.Source("late", 2), call RefreshMissingSources on the file manager, and wait with Scene.Frames until the URL resolves.

I could fetch the component with GetComponent<FileDownloadManager>() inside the test. But storing it in an internal Files field next to Strategy matches the existing style and keeps tests short. The injection of Config stays the same, just routed through the field. The test should pin down two things: no URL exists before the refresh, and one appears within the frame budget after it.